Room booking lets guests double-book a room. The availability check looks at only one existing booking for the room, ignores the month, and misses a new stay that completely surrounds an existing one. So a February request can be refused because of a January stay, and a stay covering someone else's dates is accepted. Bookings should be refused only when they overlap some existing booking of that room, month included. Separately, the admin pages can be reached without logging in as admin. They should be limited to the admin account.

Today, when the room number exists, the booking actions take `db.ROOMAs.First(...)` (or `ROOMBs`) for that room and compare only the `INDATE`/`OUTDATE` day numbers. The check has three arms: the new out-day falls inside the existing range, the new range lies inside it, or the new in-day falls inside it. Any other booking of the same room is never looked at. Months play no part. A request that starts before and ends after an existing stay passes all three arms. For example, days 9–13 against 10–12 gets through.

I'll load every booking for the room with `Where(...).ToList()` and reject if `Any` of them overlaps, using the standard interval test. The new start must be on or before the existing end, and the new end on or after the existing start, which covers the enclosing case too. To bring months in without changing the model, I compare `MONTH * 100 + DATE` keys. Days stay below 100, so the keys order correctly within a year. The year is still not stored, so I won't claim anything across years. Both ends are inclusive. I'd rather patch the existing check than add date columns. The same block exists in the admin booking actions, and it has to change identically there.

For access control, the admin controller gets `[Authorize(Users = "admin")]`. That only works if login sets an identity, so after a successful password check I call `FormsAuthentication.SetAuthCookie(user.NAME, false)` before the redirect. The forms login URL configuration still needs a look, so that unauthenticated requests land on `/Home/login`. Tests should pin down several cases: the enclosing request is refused; the same days in another month are allowed; a second booking that overlaps is refused; and an anonymous POST to an admin action redirects to login. The admin test client then has to sign up and log in first.